In this trash zone, the first two pieces of the trail come out in the wrong place. When the player enters a "Trash Instantiate" trigger, the spawner computes an offset point, 3 units back in z, at a random x near -13.2 and at height -0.1. By the time those two pieces spawn, they land at the player's own position instead. Every piece in the trail should sit at the zone's spot just below the track, not on the player.

OnTriggerEnter is a coroutine. It changes characterPosition in place: z goes down by 3, x is drawn from Random.Range(-13.34139f, -13.08073f), and y is set to -0.1. It then fills in the other position fields and waits on WaitForSeconds(time) before each spawn. Update writes the live transform position into characterPosition every frame. So once the first wait is over, the offset is gone, and both Instantiate calls that use characterPosition put trash on the player. The later pieces use their own fields, such as lastPositionc, so they keep their places. I'll copy the offset into a local spawnPosition just before the first yield and use it for both spawns. That is smaller than stopping Update from overwriting the field, which other code probably depends on. A local also fixes the value per trigger, so a second trigger inside the 1.4 s window can't move these two pieces, though it can still move the pieces that read fields. I'll rewrite the comments so they describe the new behaviour.

The i1 spawner has the same pattern and needs the same fix. g1 mixes up characterPosition and characterPositioncc in Update, which is worth fixing in the same pass. A test should enter the zone, let at least one frame pass before exit, then run frames and check that every Trash piece has y below 0, which fails if any piece lands on the player.